When a logic configuration is loaded, the code that resolves the process image bit at a connection's end point and the code that resolves it at the start point each carry their own copy of the same lookup rule. In preview mode it searches the collected item list; in every other mode it asks the live bit list. Keeping two copies in step is error-prone: a fix to one side can easily miss the other. The rule should live in one place so both ends of a connection always resolve bits the same way. Loading behaviour must not change.

Inside the configuration loading code there are two nearly identical blocks, one that sets `endPoint` and one that sets `startPoint`. Each computes `configuredImageBit` with the same conditional. If `itemList` is non-null and `itemListCustomFunctionBlock` is false, it takes the first `IConfiguredImageBit` in the list whose `ImageBit.Id` equals `newBitId` and whose `InstanceID` equals `newInstanceId`. Otherwise it calls `_configuredIbListProvider.GetProcessImageBit(newBitId, newInstanceId)`. Both copies carry the same comment about preview lists versus the live list. Nothing is broken today. The risk is that the two copies drift apart, and the preview/live distinction is subtle enough that a mismatch would likely surface only as one end of a connection not resolving in one mode.

I'll pull the conditional into a private method, `GetImageBit`. It takes the item list, the custom-function-block flag, the bit id and the instance id, and both sites call it. The comment moves to the method's summary so the rule is documented once. I considered merging the whole surrounding start/end handling instead, but those blocks differ in which point they assign, and I haven't confirmed the rest of them is identical. Extracting only the lookup is the narrow, behaviour-preserving step. The method takes `itemList` and the flag as parameters rather than reading fields, because they are locals or parameters threaded through `CreateConfiguration`.

The semantics must stay exact. A null `itemList` still falls through to the provider. A custom-function-block list still uses the provider even when it is non-null. A preview list with no match still yields null, and the caller's existing null check handles that. No other files need changes. A test should load a configuration with a connection between two image bits in three cases: preview mode, custom-function-block mode, and live mode. In each case both the start point and the end point should resolve to the same bits as before.